When the default resource pool fails to load, the appliance resources overview page redirects to itself instead of showing what went wrong. The overview loads the pool itself, so every redirect fails the same way again, and the administrator never sees the MSGID_441 error. The overview should answer normally (200) and show that message in its error span. Other pages that depend on the pool should still send the user to the overview. A test should cover this so the self-redirect cannot come back.

The PoolData property catches a load failure, sets MSGID_441 through SetErrorMessage, and then calls Response.Redirect to the overview. That is right for other pages, because the overview is where the message belongs. The overview, though, reads PoolData itself. It fails the same way and redirects to itself, and the message is lost each time. Removing the redirect altogether would leave other pages carrying on with a null pool, so I keep it and skip it only when `this is overview`. The overview then has to cope with a null PoolData. Since the message is already set, its capacity code should return early instead of passing null to GetPoolCapacity.

To test this I need the pool to fail for real. The site takes DefaultPoolID from src/web.config, so the test rewrites `value="1"` to `value="none"`, which should probably make the load throw. That means the fixture must expose the repository root, so Site keeps the directory it finds start.sh in as a public Root. Writing web.config probably restarts the site, so one request is not enough. I poll the overview every 500 ms, for up to 61 tries. The check gets the status code prefixed to the body, so a "302" at the start counts as an answer, as does the message text. That way the old behaviour shows up as a failed status assertion instead of a timeout.

The test asserts 200 and the exact `<span class="error">MSGID_441: ` markup. Restoring the config sits in a finally block so a failing test cannot break the rest of the "site" collection. After restoring, I poll until the page shows `<caption>` again, so the next test sees a site that has already restarted.